Conditions that use "!=" or "==" are parsed wrongly when value checks are built from a condition string. The operator comes out split into separate pieces, so the check ends up with the wrong operator and value. "A != B", "A!=B", "A == B" and "A==B" should each give one check with the right field, the operator kept whole, and the right value, the same way "A = B" already does.

In GetValueChecks, each condition part goes through a chain of Replace calls: "!=", "<>", "==" and then "=" are each padded with spaces in turn. The last pass pads every "=", including the ones already padded inside "!=" and "==". So "!=" turns into "!" and "=" as separate words, and "==" turns into two "=" words. The doc comment says that pass "just adds more blanks", which is wrong. After the split on spaces, the words fill the slots in order (FieldName first), so a split operator probably pushes a stray piece into the operator or value slot.

I'll pad every operator in one Regex.Replace with the alternation "!=|<>|==|=" and the replacement " $0 ". The scan goes left to right and tries the longer operators before "=", so "!=" and "==" are matched whole and nothing is padded twice. Input with spaces already, like "A = B", still gives runs of blanks, and splitting those gives empty words. The FieldName check tests for null, empty or whitespace, but I'll skip empty words before any slot is filled; I want to confirm the operator and value slots handle this too. I'll also fix the doc comment. Tests should cover each operator with and without spaces, extra spaces, and a part with no value, which should still add no check.